In the test-built cave scene, the exit-cave button has a DisplayDialog with dialog 120, but its `button` field is never set. Whatever DisplayDialog does with its button therefore has nothing to act on. The cave scene should wire the exit button the way a real scene would, so cave tests exercise the real exit path.

The cave scene builder creates the ExitCaveButton through k.Button. It adds a DisplayDialog to that button's GameObject and sets dialogIndex to 120. It leaves DisplayDialog.button empty. In a real scene that reference is probably assigned in the inspector. Here nothing fills it, so any code in DisplayDialog that reads `button`, for example to hook a click or toggle interactability, would act on nothing or throw. I would rather set the reference explicitly than change DisplayDialog to look up its own Button. The game code should stay as shipped, and the builder's job is to mirror the authored scene. Since k.Button already puts a UnityEngine.UI.Button on the same GameObject, GetComponent on the DisplayDialog finds it.

Other builder pieces are being completed in the same pass: the player tag and collider, the floating-text prefab, and the dock triggers. It is worth checking whether other DisplayDialog instances built elsewhere also leave `button` unset. A test should load the cave scene, press the exit button, and assert that dialog 120 opens with no exception.